The user-info lookup tests only check the department name on the MOSS (profile-based) result, and only for a plain value. A department containing double quotes should come back intact from both the WSS and the MOSS managers, so recipient metadata is not silently altered.

Today the test adds user "DVK\\mari" with the department "Archive". It reads the person back through WssUserInfoManager and, probably, through the MOSS profile manager as well. The loop checks first name, surname, email and a null job title for each result. The department is asserted only once, after the loop, against moss.DepartmentName. Nothing confirms that the WSS path fills in DepartmentName, and nothing tries a value containing characters that could break when the user info page or a query is read or escaped.

I will change the stored department to Archive "North". The department assertion moves inside the loop, so each manager is held to the exact string with its quotes. The separate moss-only check goes away because the loop now covers it. If the WSS manager maps or escapes this field incorrectly, the test should fail, and the lookup code will probably need a look for how it reads the field value. The assertion that an empty field mapping throws DvkException stays unchanged.